The application layer still depends on the Core.Generator and Core.Data projects, mostly for services it could own itself. We want it to build and resolve its services without those projects, so it can be deployed and tested without carrying them along.

The service configuration file in valdaRia.Core.Application.Configurations still imports valdaRia.Core.Generator.Services and valdaRia.Core.Data.Context.Connection. It also imports several application namespaces it probably no longer touches: FlowAccount.V2, EbXML, EbXML.Strategies, Shopee, and valdaRia.Delivery.Domain.Model. Once the Generator and Data references go away, those first two imports stop compiling. I am moving the needed behaviour into the application layer: CPA gateway lookup from the CpaSettings section, plain file access, Thai localization texts, and company logos read from disk or R2.

Whatever in this file still uses a type from the dropped namespaces must move to an application-side type first, and I need to check its registrations for that. The other files with stray Generator and Data imports need the same cleanup. Tests should pin down that the container resolves every registered service. The CPA lookup should match profile codes case-insensitively, fall back to GatewayEndpoint, trim a trailing '/', and return null when nothing is configured.